In the enemy avoidance logic, the index passed to the avoidance manager is held in a local with an opaque two-letter name, `md`. This makes the code hard to read. It should get a name that says what it is, with no change in behaviour.

In EnemyCtrl, the avoidance step computes `addIndex` from `avoidTime` scaled by `_avoidIntervalReciprocal`, reduced modulo 4 and wrapped into 0–3 if it comes out negative. It then adds `enemyFloorIndex` and stores the sum in `md`. That value is used once, as the last argument to `AvoidanceManager.instance.GetAvoidancePosition`, next to `floorCenter`, `avoidPosition` and the max and min distances from `avoidParam`. The name `md` says nothing about its role; it is unclear what it was meant to stand for. I'll rename it to `avoidanceIndex` so it matches the call it feeds.

This is a rename of a local only, so no other file needs to change. The arithmetic, the negative wrap, the call, `SetAdjustTarget(pos)` and clearing `avoidFlag` all stay exactly as they are. I'd rather not inline the sum into the call, because a named local keeps the intent visible. A test can't detect the rename itself. At most, an existing check that a given `enemyFloorIndex` and `avoidTime` produce the same avoidance position should still pass.